Opening a database storage location fails when the server runs on Linux or macOS. Before it accepts a folder, the storage layer checks Windows NT access rules on it, and those rules do not exist on other systems. On those platforms the folder should be accepted as it is, with both the object store and the blob store pointed at it, so the database can run there.

Today the location setup first works out the result path in resultPth. It then enters a try block that builds a DirectoryInfo on the location and inspects the folder's access rules before setting isSet. On Unix-like hosts those NT access APIs probably throw or return nothing usable, so the location is never set. I want a platform check before the try. When Environment.OSVersion.Platform is Unix or MacOSX, I set _Location on both m_ObjectContext and m_BlobContext to resultPth and return true, because there the folder's own permissions decide access. I could instead swallow the failure inside the existing try, but that would also hide real access problems on Windows, and the Windows path should stay exactly as it is. Newer runtimes report macOS as Unix, so checking MacOSX as well does no harm.

This file also has to follow the move of Blob to a type, which is imported statically. BlobID is now referenced as VELNENEX.Core.BlobID in m_ModifiedBlobs. The String and DateTime aliases probably prevent name clashes that the static import brings in. A test should show that on Unix both contexts receive resultPth and the call returns true, and that Windows behaviour does not change.